When a shop downloads its customizing settings and its province has no VAT rate of one of the configured types, the whole request fails. For example, a province with reduced and standard rates but no intermediate rate breaks the download as soon as the shop has an ImpostoSobreServicoPctImpostoVATIntermediate entry. The shop should still receive all of its settings. A VAT setting whose rate type is missing for the province should come back as an empty string, and the settings whose rates do exist should still carry those values.

For each VAT-related customizing entry the shop has (reduced, intermediate and the product/service standard rate), the code looks up the VAT row by country, the shop's province and a vat_IDType of 1, 2 or 3. It then calls First() on the result and writes vat_Value.ToString() into cst_Conteudo. First() throws when nothing matches, so a single missing rate type aborts the rest of the processing. What the caller gets back in that case depends on the surrounding error handling, but the shop probably loses every setting, not just the one with no rate. The trailing ?? "" on each line does nothing today, because ToString() never yields null.

I'm switching each lookup to FirstOrDefault() and using a null-conditional on vat_Value. A missing row then produces null, and the existing ?? "" turns it into an empty string. That keeps the change to the four assignments and makes the fallback already on those lines actually apply. I could wrap each lookup in a try/catch, or load all of the province's VAT rows once into a map keyed by type. The first is noisier and hides other failures. The second is a bigger restructuring than this fix needs. I'm also not leaving the stored value (such as "0") untouched when there is no rate. An empty string tells the shop plainly that no rate is configured, whereas a leftover "0" could be mistaken for a real zero rate.

There are four call sites: types 1 and 2, plus two for type 3, one for the service-side customizing and one for customizingArticle. All of them need the same treatment. Otherwise a province missing the standard rate would still fail.

The test should configure a province that has rates of types 1 and 3 but not 2, and give the shop an ImpostoSobreServicoPctImpostoVATIntermediate entry alongside the reduced and product entries. It should check that the call succeeds and returns all keys, that the intermediate value is "", and that the reduced and product values still hold their real rates (5.5 and 20) with unrelated settings such as Moeda unaffected.